The interop wrappers for parameterless methods, such as the getters `filePath`, `description` and `type` on `LoadDescriptionTask`, the protected constructor, and the matching members on the tween classes, each declare a local `IntPtr*` set to null. They cast it to `void**` only to pass it as the argument array to `il2cpp_runtime_invoke`. This extra local and cast add noise to a large body of near-identical wrappers and make them harder to read and review. The wanted outcome is that these calls pass "no arguments" directly, with the same behaviour as now.

Every wrapper for a parameterless call in `LoadDescriptionTask` follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, sets up an `exc` IntPtr, and declares `IntPtr* ptr = null`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, `(void**)ptr` and `out exc`, and finally raises any exception and converts the result. The pointer local is never written or read except in that cast, so the runtime always receives a null argument array. That is what a method taking no parameters expects.

I see no functional bug here, only ceremony. The local exists purely to be cast, and the cast gives the same null value a literal would. The same shape repeats across the tween wrappers: `TweenUnmanaged<T>`, `ITweenFromTo`, `ITweenUnmanaged`, `TweenLightColor`, `TweenLightRange` and `TweenLightIntensity`. Across those files the local goes by `ptr`, `intPtr` or `param`, which only adds to the visual clutter. Passing `null` directly as the third argument compiles fine, because `null` converts implicitly to `void**`, and the generated call is the same.

I could instead add a shared static empty-argument pointer or a helper overload of `il2cpp_runtime_invoke` with no argument parameter. That brings in a new name that every wrapper depends on, for no gain over a literal null. A plain `null` is the smallest change, keeps each call readable on its own, and matches what the runtime already receives. I also keep each method's `unsafe` context, because other lines still use pointers. For example, the `type` getter dereferences `*(Task.Type*)` from `il2cpp_object_unbox`.

Edge cases are few, but I need to confirm that only zero-argument calls get this treatment. Any wrapper that builds a real argument array with stackalloc and fills slots must keep its array untouched. In this file none does; the treatment covers the `filePath` and `description` getters, the virtual `type` getter, and the constructor. The virtual getter still resolves its target through `il2cpp_object_get_virtual_method`, and I leave that alone. Exception handling via `Il2CppException.RaiseExceptionIfNecessary(exc)` and the return conversions (`Il2CppStringToManaged`, `new SaveDescription(intPtr)`, the unbox dereference) stay as they are. The same sweep probably applies to further wrapper files beyond the tween ones, so I should search the project for the `IntPtr* … = null` then `(void**)` pattern and apply it consistently.

Since behaviour should not change, a test should pin down that each touched wrapper still works end to end against a live runtime. That means constructing a `LoadDescriptionTask`, reading `filePath`, `description` and `type`, and checking that values come back and no exception surfaces. The same applies to reading `current` on the light tweens and calling `LetFromEqualCurrent`, `LetToEqualCurrent` and `SwapFromWithTo`. A build with no new warnings is the main guard against a mistyped argument.